The live playback enum member currently called Playing is misleading: in the touch screen playback display it covers states shown as "Manual" or "Paused", not only actual playback. Rename it to something that describes an active, non-stopped playback, and update the display code so the labels stay the same.

In the touch control, two switches on LivePlaybackStates map the playback state to display text. The Playing case in the first switch doesn't really mean "playing": it picks "Manual" when ConnectedPlaybackLiveCueState is MixOut and "Paused" otherwise. The second switch handles it together with Fading, and the TimeCodeDisplayMode branch then decides what to show. The name misrepresents what the state covers, so I'm renaming the enum member to Running. This is a rename only; I'm not adding a new state or splitting Playing into several values, since the display logic already tells the sub-cases apart through the live cue state.

Both switches here need to use Running. Stopped and Fading stay as they are, and the text each branch returns should not change. The enum definition and every other reference to it across the project also have to move to the new name, which I'll find with a search. Anything that serializes or logs the enum by name probably needs checking too. A test should confirm that the Running state still displays "Manual" for MixOut and "Paused" for other cue states, and that the second switch still treats Running and Fading the same way.